The full-scale values for 2600/2700 devices are typed out as bare numbers wherever a raw device count is converted to or from a percentage or MFC value. The 8-bit heater scale is written as 254 and the 12-bit DAC scale as 4095, repeated across the sequence description and parsing code, the MFC conversion helpers and the data-frame clamp. Each device limit should be defined once and used by name everywhere. That way the conversions cannot drift apart, and the meaning of each number is clear where it is used.

Today the sequence code turns a raw heater count into a display percentage by dividing by 254 and multiplying by 100. Going the other way, it multiplies by 254 and adds 0.5 before flooring, so 50 % becomes 127. The pump and DAC path does the same with 4095. The MFC helpers in DeviceTools divide or multiply by 4095, and the data-frame setter clamps its count into 0–4095. None of these places shares the number. One edited to a new value would silently disagree with the others, and a reader has to work out from comments that 254 and 4095 are device full-scale limits.

I want named shared constants, MaxSetting2600HeaterValue and MaxSetting26002700DACValue, on a common Constants class, and each literal replaced in place. I considered adding small conversion helpers. That would change the structure, and the rounding differs between call sites, so I keep each expression as it is and swap only the number. The constants must keep exactly 254 and 4095 and stay numeric in a way that keeps the divisions floating-point. tempD is a double, so the sequence code is fine. In DeviceTools the operands are already cast to double before the divide. The remaining call sites and any other stray literals still need a look.

Tests should pin the existing behaviour. 127 should describe as 50.0 % and 2048 should describe as 50.0 %. Parsing 50 % should give 127 for HeaterB and 2048 for Pump. The MFC500 case at 250 should give 2048, and the data-frame clamp should cap at 4095 and floor at 0.